When the macro recorder already holds a full set of events, using the recorder window's Insert to add a key step above the selected event must be refused. The call has to report failure and leave every recorded event unchanged, so the window never shows a step that was not stored. Nothing currently confirms this, and the EditDelay documentation wrongly says an error HRESULT is ignored and the call still returns true.

The summary on EditDelay says it returns false only when ExecuteCommand throws, and that an error HRESULT still returns true. That suggests adding explicit HRESULT checks to EditDelay and to InsertStep. I don't think that is needed. ICTMacroMgr is declared without PreserveSig, so an error HRESULT from ExecuteCommand surfaces as an exception. The existing catch then turns it into false. The real fault is the comment, so I'm rewriting it to say this, and to note that the buffer is still freed on both paths. I'll check that InsertStep probably goes through the same path, but I won't duplicate a capacity check on the managed side.

What has to be pinned down is how a full recorder behaves. The test clears the recorder and fills it with 166 alternating KeyDown/KeyUp steps for KeyA. It then inserts at index 1 the way the window's Insert does, passing uint.MaxValue as the key. It asserts that InsertStep returns false, that dwNumMacroKeys stays at 166, and that stEventData is identical before and after, so no event is shifted or overwritten.